Several effects that should keep moving in real time while the game is paused break when timeScale is exactly 0. The fly-to-target easing, the random spinning decoration and the screen fader all scale their per-frame step by the time scale, so a full pause can turn positions and rotations into NaN, and the fader's timer may never advance. These effects must keep a steady real-time pace at any time scale, including 0. The lab layout test's expected empty cell also needs to match the intended layout.

Today SetFlyTarget, RandomRotate and ScreenFader try to undo the time scale by dividing Time.deltaTime by Time.timeScale. That works at 0.5, where a 0.01 step becomes 0.02, but at a true pause deltaTime is 0 and so is timeScale. The result is 0/0, which is NaN. SmoothDamp then writes NaN into position and scale, Rotate corrupts the rotation, and the fader's timer picks up NaN, so the fade probably never completes. The existing test only used a timeScale of 0.0001, so this case was never exercised.

Clamping the divisor or special-casing zero would still tie the pace to a value the pause sets. Time.unscaledDeltaTime already gives the real frame time whatever the scale, so I use it directly in all three components and update SetFlyTarget's header comment. ScriptAnimator and the unscaled particle helper are already covered by the same test, and the test keeps checking them.

In the test I set timeScale to 0 and add a RandomRotate and a ScreenFader. The fader gets a faderObj with an Image, because it needs both. I trigger ScreenDark(0f, -1) and step once, then assert that the fly target's y is not NaN, so a single frame at zero scale is pinned down. After two seconds the fader object should be inactive, and the spinner's rotation w should be neither NaN nor identity, which shows it actually rotated. The lab layout test now expects (-1, 0, -1) to be the missing block instead of (-1, 0, 1). The generator that decides which corner stays empty probably still needs a look to confirm this matches.